When a line clear's removal effect is still running and the player moves on to another group slot before it finishes, the saved map for the slot being left keeps the cleared cells as occupied. Returning to that slot then brings back cells that were already removed. Cleared cells should stay cleared in the slot they came from.

EffectRemove waits 0.3s and then calls UnTick on each cell in arr, which frees the cell in realMap. It then waits another 0.3s before hiding the sprites. If SetGroupSlot runs during the first wait, it probably copies realMap into backupMap for the current BM and switches BM. That copy still has the cells marked occupied, so the later UnTick only frees them in the new slot's live map, and the stale snapshot keeps them.

I will record BM when the coroutine starts. After each UnTick, if BM no longer equals that slot, I also set backupMap[slot, cell] to -1. I'm not blocking the slot switch or cancelling the coroutine, because the delayed effect should still play out. I should check that -1 is the empty value in backupMap. A test should clear a line, switch slot within 0.3s, switch back, and expect the cells to be empty. The case where no switch happens should behave exactly as before.